When an SSO ticket carries no groups or no custom groups, the group lookup still queries the manual-group and custom-group objects with an empty filter, which can pull in unrelated groups or fail outright. Separately, while resolving custom groups to manual groups, one custom group with no linked manual groups ends the whole resolution early, so later groups are skipped. Both should be handled correctly.

Today the ticket-processing code passes the result of NamesWhereClause(ticket.Groups) straight into SelectObjects on Const_SsoManualGroup, and does the same with NamesTypeWhereClause for Const_SsoCustomGroup. When the ticket has no names, these helpers probably return an empty string. SelectObjects then runs with no filter, which likely returns every row or throws, neither of which matches an empty group list. The fix I want is to build the where clause first and only run the query when the clause is non-empty. I'm keeping the guard tight around each using block instead of changing the helpers, because other callers may depend on their current output. That needs a look before I change them.

The second problem is inside a loop further down. When dtCustomGrouptMG has zero rows, the code sets ids from alstAllObjIds and then returns. That drops every custom group still left in the loop. Changing it to continue keeps ids filled in and goes on with the remaining custom groups. Tests should cover a ticket with empty Groups and empty CustomGroups, where no rows are read and no error is raised. They should also cover several custom groups where an early one has no manual-group links, so that the later ones still add their IDs.